When media information is requested from a card reader that has no device manager behind it, the caller is apparently told it succeeded and gets an empty media description. That hides a setup problem. The request should instead fail through the exception callback with a NotInitializedException, so callers can tell "not initialised" apart from "no card", and a regression test should guard this.

A BaseCardReaderDevice built from a DeviceCommandManager, a DeviceCommandParametersFactory and a factory that yields no device manager can still be opened with Open(null, null). Probably GetMediaInformation then runs its command and hands an empty media information to the success callback, because nothing checks for the missing manager. A caller sees that as "no card present", not as a device that was never initialised. I want the device to take its existing error path: the exception callback, carrying a NotInitializedException. That keeps one meaning per callback and needs no special value inside the media result. The production side of BaseCardReaderDevice still needs a look to confirm where the check belongs.

The test should make both outcomes visible. Both callbacks write into one TaskCompletionSource: success stores e.MediaInformation and failure stores e.Exception. The test then checks that the stored result is a NotInitializedException. Commands run asynchronously on the manager, so the test waits up to 5000 ms for a result. It calls manager.Finish in a finally block so the command thread does not outlive the test.